Several local variables and parameters in the stereoscopic UI script have unclear names. A render texture is called "oldText", which reads like a string. A flare layer is "fLayer". A texture parameter is "text". A parameter is named "Plane", which is capitalised and matches Unity's own Plane type. This makes the rendering and plane-fitting code harder to read and review than it needs to be. The names should say what each value is and follow the usual lower-case style for locals and parameters. Behaviour must stay exactly the same, as part of a wider naming cleanup across the project.

The script renders the UI camera into a render texture. It saves the camera's current target in a local called oldText and restores it afterwards. It also clones the camera into UICamera2 and strips its FlareLayer, held in fLayer. SetupEyeMagic takes its render texture as "text". AdjustPlaneToCamera takes the quad as "Plane". That method parents the quad to the camera, scales it to the view size measured at the near clip plane, and places it just past that plane.

None of this is wrong at runtime. The trouble is the reading. "Text" suggests a string or a UI Text component rather than a RenderTexture. "Plane" as a parameter name hides UnityEngine.Plane inside that method, so a later use of the name as an expression there would resolve to the GameObject instead. The same kind of cleanup is going into other scripts, such as temp/si becoming entry/item in the selection screens. I want this file to match.

I'll rename oldText to oldTarget, because it holds the camera's previous targetTexture. fLayer becomes flareLayer. The SetupEyeMagic parameter becomes texture, and the AdjustPlaneToCamera parameter becomes plane. I'm keeping to pure renames rather than restructuring, such as wrapping the target swap in a helper, so behaviour can't shift in a change that is meant to be cosmetic. Every use of "text" inside SetupEyeMagic's body has to be renamed along with the parameter. Before settling on "texture", I need to check whether the class already has a member called texture. The render method assigns a "texture" to the target, and if that is a field, the new parameter would shadow it inside SetupEyeMagic. Any callers pass arguments by position, so probably nothing outside changes. Named arguments or reflection would be worth a quick search, though.

There is no logic to test beyond compiling. The check that matters is that the stereo UI looks the same. Both eye quads should sit at 0.25 and 0.75 of the viewport, the original camera should get its target texture, background colour and clear flags back, and the cloned camera should carry no flare layer.